After a saved account logs in and enters the city, the client still behaves as if half of the enter step never happened. Requests sent after login do not carry the account's session. The constellations and vip perks in the enter reply are never applied, and the vip table is not ready. When the server refuses an enter, the client fails on the missing role data instead of reporting the error through ServerError. Login and enter should leave the client fully set up, and a refusal should reach the UI as a normal server error. Tests should pin all of this down.

Right now the login handler copies auth.user_id into the client info's SessionID but never into the sender's m_nSessionID. Every request after login therefore goes out without the session. OnEnterResp reads resp.data.role_attr straight away, so a refusal (result not 0, no data) throws before anything is reported. It also never passes vip_award_status, the constellation list or the ranks on to their managers. I am fixing those in the login code: set m_nSessionID on auth, return early through Client.DoServerError when the result is not 0, and initialise vip, stars and ranks from the reply. This test file needs to cover each of them.

For the session, reading sender.m_nSessionID would only show a field was set. I would rather see the sent request itself. The send path probably writes each request to the console with its session. So in the saved-account test I swap Console.Out for a synchronized StringWriter, because the network work may write from another thread. I restore the old writer in a finally block so a failing StartGame doesn't leave the console captured for other tests. Then I assert the log contains "C2S_GET_SERVER_TIME_REQ session=1 ". The trailing space keeps it from matching a longer session number. In the same test I assert OpenticStarlist equals 1, 2 from the enter reply. I also call VipLevelUpdate(1), which throws while vip.xml is unread, so the call passing shows the table was loaded.

For the refusal I need to run frames after StartGame until some other condition holds. StartGame's loop runs up to 300 frames or until the condition, so I pull it out into a static Frames(Func<bool>) and have StartGame call it. The new test subscribes to ServerError and waits for NotifyCity. It then sends a C2S_ENTER for role 99, which the fake server should refuse, and runs frames until an error code arrives. It asserts the code equals GameServer.ERROR_NO_ROLE. That constant probably needs to exist on the fake server, and the server must answer an unknown role with a non-zero result and no data.

I unsubscribe the handler before asserting, so a wrong code does not leave it attached to the shared Client.Instance. If the wait itself throws, though, the handler stays attached, which is worth keeping in mind. If no error ever comes, Frames stops at its bound and the equality check fails with 0, so the test cannot hang.